The settings page reads saved settings only once, when it is first built. If a setting is then saved somewhere else, such as the other settings page or the default speeds in the menu sheet, the page keeps showing the old value until the app restarts. The settings page should show the current saved values every time it opens. Separately, the "ChangeMapType" row should not open a value editor, because no stored setting sits behind it.

Right now the page's constructor sets BindingContext to a new SettingViewModel and calls ViewModel.Load() once. Because of that, the values on screen are frozen at whatever was saved when the page was created. The page lives as a tab and can also be opened from the menu sheet's settings button, so it usually outlives edits made on those other surfaces. The fix I want is to move the Load call into OnAppearing, after base.OnAppearing(), so the data store is read again every time the page shows. The alternative would be notifying the view model on every save from elsewhere, but that spreads coupling across several callers, while a reload on appearing covers all of them. Loading on each appearance costs a little but keeps the code simple. I still need to check that Load does not throw away edits the user has left unsaved on this page.

PopupListADropDown also maps "ChangeMapType" to mapTypePopup. There is no stored setting behind the map type, so that editor leads nowhere. I am dropping that case so the title falls through to default and returns null, which means the row only shows the value it was built with. I'll update the method's doc comment to match. The mapTypePopup element in the view probably should go too. A test should change a value such as the default speed from the menu sheet, reopen the settings tab, and check that the new text appears.